When a camera view is carried from one matched field into another field of a different scale, the aligned helper camera and its target land at the wrong distances. They should keep the reference view's world offsets, and the aligned field should keep its original scale.

At the end of AlignCamera, the "reset parent data" block restores alignTransform.localScale to the saved alignTransformScale first. Only afterwards does it move alignCameraTransform, and alignCameraTargetTransform when both target transforms exist, back to their saved parents. During the alignment both are probably children of alignTransform, which is probably scaled to match the reference field. Restoring the scale while they are still parented rescales their world positions about the field. Unparenting then bakes those wrong positions in. With a reference field scaled by 2 and an aligned field at scale 1, the helper no longer sits at the same offset from the field as the view does from the reference.

The fix is to restore alignTransform's scale only after both transforms have been reparented, so their world placement is already fixed. I prefer reordering to compensating the positions by hand. The target branch is conditional, so the scale reset has to come after that whole block. A test should use a scaled reference field and an offset aligned field. It should assert that the helper and its target sit at the reference view's offsets from the aligned field, and that the aligned field's localScale ends back at one.